The test project reaches into the game's private state in several ways. This file has its own private reflection helper for calling methods. It sets fields through a helper that lives in another test class. Other test files use their own local helpers or write out raw reflection inline. This leads to duplicated code and to helpers whose binding flags differ slightly. I want one shared way for every test to read a private field, write one, or invoke a private method on any object, so that tests stay short and all behave the same.

Right now this file reads fields through GameRun.Of. It writes them through PlayTests.Set, which is an internal static on another test class. That helper looks fields up with only NonPublic and Instance binding flags. The file calls methods through a private static Call that it defines itself, with NonPublic, Public and Instance flags. PlayTests also keeps a private Count helper and one inline typeof(Level).GetField call for has_kaboom. GameRun already has a private Field lookup that covers public, non-public, instance and static members. Its own Get, Set and Call on the game instance repeat that reflection instead of sharing it.

I'll make GameRun the single home for this. It gets a static SetOf next to Of, built on the same Field lookup, and a static CallOf that keeps the method flags this file's Call already uses. Then GameRun's own Get, Set and Call become thin wrappers over Of, SetOf and CallOf. In this file, the local Call helper goes away, and every PlayTests.Set and Call site switches to GameRun.SetOf and GameRun.CallOf. The other tests change the same way. PlayTests.Set is then deleted, because tests should not depend on one another's helpers.

One edge case needs care. SetOf passes the target object even when the field it finds is static, and for a static field reflection ignores that object. Of already behaves this way. The old Set only found instance fields, so a field it used to miss could now be found, but every name used here is an instance field. Assigning a value still has to match the field's type, so passing 0f for waitTime and ints for difficulty stays correct. The existing tests for walker speed, boss hits and the difficulty resets are the check here: they must pass unchanged, which shows the shared helpers behave like the old ones.